The COM wrapper getters in the channel class are hard to read. Their locals have vague names like tmp and obj, which say nothing about the COM object they hold. Some getters also build a wrapper into a local only to return it on the next line, and one of those locals is misleadingly named Categories inside the CustomProperties getter. We want these getters tidied: clear names that show what each local holds, and direct returns. Behaviour must stay exactly the same, because callers depend on the current semantics, such as the ObjectId staying 0 when the COM property is missing.

Today the Image getter fetches "Image" through GetProperty, casts it to JaltaVex.CRSSChannelImage in a local called tmp, and copies RSSChannelImageId into a freshly created image when tmp is not null. The CacheGroup getter does the same with an ICacheGroup and CacheGroupId. The Categories and CustomProperties getters each call GetProperty, store the result in an unused local named obj, then build a wrapper from ObjectId and the property name into a local (named Categories both times) and return it. Nothing is broken. The problem is readability: tmp and obj hide that these are raw COM objects, and naming a CustomPropertyCollection "Categories" is actively misleading.

I'll rename the COM-side locals to comImage, comGroup, comCategories and comProperties, and return the new collection wrappers directly. The code suggests a tempting further step: drop the GetProperty calls in the collection getters, since their results are never used. I won't do that. The call still touches the COM object and could throw or have side effects, so removing it might change behaviour. I'll keep the fetch and only give its result an honest name. The existing comments already say the fetched collection is not used to build the wrapper, and they stay accurate. The null checks in Image and CacheGroup also stay, so a missing COM property still leaves ObjectId at 0 instead of returning null.

The same cleanup should go into the sibling wrappers. The item class has the same pattern in its Enclosures, Categories, CustomProperties and Banners getters, and its CategoryCheck could return the cast InvokeMethod result directly. The feed class has redundant casts on GetPropStringValue, GetPropIntValue and GetPropDateTimeValue, and the state class has a similar local. A test should pin down that Image and CacheGroup return a non-null object with ObjectId 0 when the property is absent and the COM id when present. It should also check that the collection getters return wrappers built from this object's ObjectId and the right property name.